The form's "unsaved changes" prompt misbehaves. After a toolbar button has been clicked once, for example a save that fails, closing the window later with the X no longer asks whether to save. Under Mono, answering Yes to the prompt also does not remember the save button as the trigger, so that path misbehaves too. The prompt should appear whenever it should, on every close.

Right now the base form records the clicked toolbar item in ostatnioKlikniety from ToolStrip.ItemClicked, and nothing ever clears it. The close logic probably consults it to decide whether to ask about saving. So a stale value from an earlier click, such as a save that failed validation, suppresses the question on a later close with the X. The Yes branch of the prompt calls saveButton.PerformClick through BeginInvoke. In Mono, PerformClick does not raise ItemClicked, so that click is never recorded.

I want the value to live only for the duration of one click. When I hook ItemClicked, I also subscribe a Click handler on each item of the strip that sets the field back to null. Because this subscription comes after the form's own subscriptions, it runs once the form's click handling has finished. In the Yes branch I set ostatnioKlikniety to saveButton myself before PerformClick, instead of relying on the event.

Items added to a strip after DodajKontrolki runs will not get the reset handler, and nested dropdown items probably won't either. That still needs a look. A test should reproduce a real mouse click, firing ItemClicked and then Click. It should then check that an edited window with a failed save prompts again when closed, and that choosing Yes saves and closes.